Several gameplay scripts carry redundant code noise, such as `.gameObject` hops on references that already give component access, and needless parentheses. In RangeAttack the buff start and expiry do this when adjusting FireBall damage. It should read cleanly with gameplay unchanged, so future edits are easier.

In RangeAttack, starting the buff sets buffTimer to 20, plays the Buff effect, doubles the FireBall AiDamage and adds 2 to nav.speed. When the timer runs out while Buff is playing, the reverse happens: damage is halved, speed drops by 2 and the effect stops. Both paths reach FireBall through attack.gameObject.GetComponent. I expect attack is a GameObject, so .gameObject just returns itself. If it turns out to be a Component, GetComponent on it still searches the same GameObject. Either way the hop adds nothing, and I'll drop it while keeping the arithmetic exactly as it is.

The same pattern runs through RoarAttack with SonicDamage and SpitAttack with AcidDamage. Other scripts have the same kind of noise: gunClone and room entries calling SetActive through .gameObject, and extra parentheses around strings and index expressions. I'll tidy those in the same pass. Nothing should behave differently. A check worth keeping is that one buff doubles AiDamage and raises nav.speed by 2, and expiry restores both values. This also confirms the FireBall component is still found on attack.